In the form that deletes selected past-year project entries, the list collecting the checked row IDs is named `str`, which says nothing about its contents. Give it a clear name so the delete logic reads plainly, with no change in behaviour.

The delete handler walks `dgvSelectPact.Rows`. For each row whose checkbox's `EditedFormattedValue` reads "True", it adds the value in cell 1 to a `List<string>` called `str`. If anything was collected and the user confirms, it calls `xmlBLL.DeleteXmlNode(path, nodeID)` once per entry. The name `str` suggests a single string rather than a list of node IDs, so the loop `foreach (string nodeID in str)` reads awkwardly. I'm renaming it `ids` and updating the declaration, the `Add` call, the `Count` check and the loop. Nothing else in the method changes: the path, the checkbox test, the confirmation and the per-ID deletion all stay as they are.

The same cleanup is happening in sibling forms, with renames like `re`→`checkValue`, `bol`→`found` and `c3`→`oidParts`, so this keeps the style consistent. The variable is local, so no other code refers to it. A test only needs to confirm the behaviour is unchanged: checked rows are still deleted from the XML, and nothing is deleted when no row is checked.